The Meal Bag radius ring never appears. With a Meal Bag in the hotbar the player should see a flat ring on the ground beneath them marking the bag's reach, and it should go away when the bag leaves the hotbar or the player dies, then return when that changes back. At the moment nothing is drawn. The bone-meal growth boost, its plant tint (which includes stacks that reach us from another player), and the treated-piece support and rain-wear effects also have no tests, so a break in any of them would go unnoticed.

The ring behaviour sets itself up at creation: it lays its circle flat with a 90° turn about X and then calls `gameObject.SetActive(false)` to start hidden. Its per-frame method then checks for a local player who is alive and has a Meal Bag in the hotbar. If that check fails it deactivates the object. If it passes it moves the ring to the ground under the player and activates the object. The problem is that this per-frame method lives on the object it deactivates. Once the object is inactive, Unity stops calling Update on it. The ring starts inactive, so the activation branch never runs and the ring never shows.

I could keep SetActive and move the logic onto some other always-active object. That splits the behaviour across two places for no real benefit. The smaller fix is to leave the GameObject active and toggle the `LineRenderer` instead, so Update keeps running and only the drawing is switched on and off. The `activeSelf` checks become `line.enabled` checks, and the creation code disables the line instead of the object. I'll leave a short comment saying why, so nobody later puts SetActive back.

A test has to pin this down by watching the state change both ways, and a single check that the ring is visible would not do that. I'll put the player a little above a fresh site and run a frame. Then I'll assert three things: the ring sits at the ground height plus its small offset, the first point's distance from centre matches the expected radius, and the line loops. After that I'll move the bag from hotbar row 0 to row 1 and expect the line disabled, move it back and expect it enabled, and do the same with the player's dead flag. I'll look the ring up by its GameObject name each time. I'll also sleep briefly before running the frame, since the ring's update probably doesn't act on every frame. I still need to confirm the exact interval.

While I'm in this test file I also want coverage for the growth boost. The bounds test elsewhere shows each bone-meal stack multiplies grow time, and five stacks give 0.32768, which is 0.8 to the fifth power. So two stacks on a 3000-second plant should report 1920 while an untouched neighbour stays at 3000. Advancing network time just past 1920 should then make the boosted plant mature and leave the plain one immature. That ties the multiplier to the maturity check and not only to the reported number.

The tint has a subtle edge. Applying a stack locally tints the plant at once, to a lerp of 0.45 from the base colour toward the plant tint colour. A plant whose stack count arrives on the ZDO, as it would from another player, is only caught by a pass that runs about once a second. The test should show that such a plant is still green right after the ZDO write, and that it picks up the same tinted colour after waiting just over a second and running a frame. A second pass should leave the first plant's material as the same instance, meaning no fresh material each pass, and the untouched plant should stay green.

Alongside these, the treatment side gets tests too. A treated wood piece's support should come out as 100 divided by 0.8, a treated stone piece should take no rain wear over 100 seconds while the plain one does, and the multipliers should be checked at their bounds.